When a user submits a question through the feedback screen, the confirmation message thanks them for submitting an "issue" and says it will be reviewed to resolve their concern. Questions should get their own wording, one that calls it a question and promises a reply.

The switch over the FB enum returns a confirmation string for each feedback type. The FB.Suggestions and FB.Issues cases each have their own text, but FB.Questions returns text identical to FB.Issues, word for word. It looks like a copy-paste that never got reworded. So a user who asks a question is told their "issue" will be uploaded so we can "try to resolve your concern", which is the wrong framing.

The fix is to rewrite only the FB.Questions string. It should say "question" in both places and close with getting back to the user, while keeping the same leading and trailing newlines and the same middle sentence about uploading on the next connection, so it matches the other two messages. The Suggestions and Issues strings and the default InvalidEnumArgumentException branch stay as they are. A test should assert that the Questions message is no longer equal to the Issues message and that it contains "question" rather than "issue".